Feeding the last of a crop into a factory should first raise the resources warning, and only its OK button should start production and close the window. No test covers this flow today, and the test player probably cannot even drive the warning window. So a test cannot press OK and check what happens. I want a test in which a new farm has only two wheat and makes feed at the feed mill twice. It should show that the second order waits for the warning, and that OK both queues that order and dismisses the warning. This matters because a broken confirm step would quietly block the player from using their last items.

The existing feed-mill test logs in as a new guest and closes the opening windows. It opens the shop and finds the feed mill's slot by its localized name. It then drags the slot to the world point (30, 0, 38) and takes the single placed factory. That setup is inline, and the new test needs the same opening steps. I will move it into a static `BuyFeedMill` helper that returns the factory. The old test then calls the helper and keeps its checks on `Col` 30 and `Row` 38 unchanged. Copying the steps into the new test would let the two drift apart.

To reach the last-item case quickly, the starting stock has to be small. I will build the data the same way `QuickData` does. `TwoWheatData` takes `Game.DataCopy()` and rewrites `UserInitData.qlt`, turning `"Count": 4` into `"Count": 2`. This touches only the copy, so the shipped tables stay the same. The replace changes every `"Count": 4` in that file, not only the wheat entry. I still need to check that nothing else in the starting data uses that count, or this test's farm will differ in more ways than intended.

The warning window also has to work in the player. I will add a `ResourcesWarningUI` case that builds it as a popup and hides the `LowlevelWidget` so only one text shows. It will wire `Btnok` to `Close`, so that OK runs the caller's callback and closes the window. Without that wiring, clicking OK in the test would do nothing.

The test taps the factory and drags the `20400002` menu item onto it twice. I tap again before each drag because the menu probably closes after an order. It then checks three things. First, `model.Producing` holds exactly one order while the warning is up, which shows the second order waits. Second, after `Game.Click("ResourcesWarningUI/Btnok")` the count is 2. Third, `Game.Find("ResourcesWarningUI")` is null, so the window has closed. Checking the stored model rather than the scene ties the test to what the server keeps.